The start-up test lives in the screens test class, while sign-in and storage are tested in the menu-and-storage tests. Pad one's sign-in path ends up covered in two places. Sign-in belongs with the storage and player tests, so the screens class should only open screens in a started game.

StartTests does two jobs today. One fact, StartOnPadOneSignsInAndReachesHome, checks that the top screen is GAME_START_UP, presses Start on pad 1, runs 30 frames, and then asserts HOME and one active player. The others open the screens the engine registers. The menu-and-storage class already checks that pad one is player one with storage, so the reach-Home assertions fit better there, merged into one sign-in test next to the new per-player device and no-storage tests.

So I'm dropping the start-up fact from this class and rewording its summary to "the screens the engine registers, each opened in a started game". The Top() helper stays because the remaining facts still use it. Before removing the fact, I need to check that the storage test asserts both HOME and an ActivePlayersCount of 1, so that no coverage is lost. I also need to confirm that the remaining facts don't depend on the GAME_START_UP state that the removed test asserted first.